The resource system's loading notifications, "resource loaded" and "loading progress", are called like plain delegates. Other parts of the project, such as the actions' OnFinish, use UnityEvent. I want these resource events to follow the same UnityEvent model. Listeners should subscribe and unsubscribe the same way everywhere. Every manager (font, audio, video and others) should still raise them at the same points, with the same arguments and in the same order as today.

The font manager raises events by calling the members of Events directly. It calls Events.OnResourceLoaded(resource) when a bundle is registered, when a cached font gets a new reference, and when a fresh load finishes. It calls Events.OnLoadingProgress(type, key, value) with 0.5 midway through loading and 1 at the end. The events holder is being changed so that these members are UnityEvent fields rather than delegates. With that change, calling them as methods no longer compiles, so each call site has to go through Invoke. I could instead hide the change behind raise helpers on the events class. However, the audio and video managers are being updated the same way, with .Invoke at each call, so explicit Invoke keeps all managers consistent and needs no new API.

The edit must change only the dispatch mechanism, never when or in what order events fire. The cached-font path must still send progress 1 before the loaded event and then stop. A fresh load must still report 0.5 and later 1 followed by loaded. The other managers and anything else that raises or subscribes to these events still need a look, since they probably move to AddListener and RemoveListener. A test should attach listeners with AddListener and check the sequences. A fresh font load should give 0.5, then 1, then loaded. A cache hit should give 1, then loaded. Direct bundle registration should give loaded with no progress.